Several view models and views detect an expired session by casting the response status code to an integer and comparing it with the literal 401. Photo uploads also cast the item master id to int before calling the SKU image update. These casts hide type mismatches and rely on a magic number. Auth checks and image uploads should use the values' own types directly.

Today the 401 handling in the view model does `(int)resp.StatusCode == 401` in two places. If the popup task completes true, it sends the user to the login page. The same pattern appears in the detail views that check `detailResult.StatusCode`. StatusCode is probably already an `HttpStatusCode`, so the cast and the literal are noise. Comparing against `HttpStatusCode.Unauthorized` says what is meant, and the compiler checks the type. The behaviour stays the same: the popup, the token clearing and the login redirect are untouched. I'm changing only the condition, so I'll apply it at every such site, including the views, and search for other `(int)...StatusCode` comparisons.

The photo upload calls `SyncService.UpdateSkuImage((int)ItemSerial.ItemMasterId, ImageStr)` and routes the result through a temporary `res`. I'll drop the cast and assign `resp` directly. That only compiles if UpdateSkuImage takes the same type as ItemMasterId, so its signature probably needs to change, and every caller, including the other view model, must follow. I'll check that no narrowing conversion moves into the service. A test should pin that a 401 still triggers the login path and that the full ItemMasterId reaches the upload.